On the fixed-deposit form (FrmAddDepositFixed), some pages crash when the user clears the interest rate or tax box. The interest is worked out as the user types, and the rate and tax boxes on the CbQx, JyCx and DhLb pages fail on empty input. Other pages already treat an emptied tax box as no tax. Clearing a number so you can type a new one is normal, and it should never break the form. On every page, an empty or half-typed rate or tax box should count as 0, and the result should update without an error.

The amount on these pages is guarded, but the rate and tax are not. In the CbQx handler, the rate and tax both go straight into decimal.Parse on the box's NumText. The JyCx handler does the same with its rate, and the DhLb handler does it with both rate and tax. The existing comments even say that an empty or non-numeric rate throws instead of leaving the result blank. So emptying any of these boxes, or stopping partway through a number, throws an exception from inside a live-update handler.

I could copy the amount's TryParse pattern into each spot, but that spreads the same fallback logic around. Instead I'll read the CalcEdit's Value, which should give a decimal directly. I still need to check that Value yields 0 for an empty box and for unfinished text. That is the contract I'm relying on, and the new comment will state it. The rest of each computation stays as it is: the years/months flag passed to ComputeInterest, the tax formula taking a percentage off gross interest, and the N2 formatting. I'll trim the comments that describe the old throwing behaviour. JyCx has no tax box in this path, so only its rate changes.

The existing theory checks that clearing the tax box restores the no-tax result. I'll generalise it to "an emptied box counts as zero" and add tax cases for CbQx and DhLb. I'll also add rate cases for CbQx, JyCx and DhLb, passing null for the preset rate so the rate box itself becomes the box under test. In those rows the baseline is read with the rate box untouched after the money is typed, which probably means the baseline is computed from an empty rate. The assertions are the same in every row: typing 20 changes the result, and clearing the box brings back the baseline, all without an exception.